In the C# examples, the array that receives the USB device listing is named `dev_info2`. The name reads like a typo or a second copy of `dev_info`, but it is really the list of discovered devices. Give it a name that says it holds many device entries, so readers don't confuse it with the opened device's `dev_info`.

This file allocates an array of `h2_api.device_info` sized by `PORT_COUNT` (which is `h2_api.MAXCHANNELS`). `device_list_usb` fills it along with `dev_cnt`, and the `chn` of its first entry is passed to `device_open_usb`. That call takes a separate `dev_info` by ref. The names `dev_info` and `dev_info2` suggest two versions of the same thing, when one is the single opened device and the other is the enumeration result. Renaming the array to `dev_infos` makes the plural role plain and keeps the link to the struct type.

This is a pure rename of a local: its three uses are the allocation, the list call and the `[0].chn` read. Behaviour does not change. The same block is repeated across the example files, so I rename it everywhere to keep them consistent. Some of those files also pick up clearer fscan parameter names and simpler stream setup. There is nothing new to test beyond the examples still compiling and opening the device as before.